Generating wrapper code for a control's methods fails with a null reference when the control's type is not resolved and only its type name is known. Method generation should cope with a missing type, falling back to the type name the way property generation already does.

In GNetControl's method-generation loop I build a statement that casts m_oControl.Component to the control type and calls the method. For WPF the cast is directly on the component, and otherwise it goes through NetControlWrapper's FormsControl. Both branches read ControlType.FullName unconditionally. When ControlType is null, which the property branch already anticipates, this throws while the wrapper is being generated.

I'll mirror the property branch. A null check on ControlType comes first and builds the cast from ControlTypeName. The IsWPF and Forms branches stay as they are for the resolved case. The null fallback uses the direct-component cast and not the FormsControl form, to match the property branch's behaviour. That still needs a look to confirm the non-WPF case really wants that shape. The existing comment about the missing null check goes away. A test should generate methods with ControlType null and check that the statement names ControlTypeName. It should also check that WPF and Forms output are unchanged when ControlType is set.